Several local variables in the connectivity fixer have names that are too terse or give the wrong idea, and they make the code hard to read. In Accepted, the result set is called `hit`. The layout check result is `cfgProblem`. The terminal's design option id is `mine`. The multiclass system filter is `of`, which reads like a keyword. Anyone maintaining this code has to stop and work out what each one means. Rename them so each name says what it holds. Behaviour must stay exactly the same: no change to results, messages or which elements get accepted.

The current code works, but a few local names hide their meaning. Accepted builds a set of the element ids that carry the acceptance entity and calls it `hit`, while the method comment speaks of "the subset of `elements` accepted". The connection routine stores FittingProblem's message in `cfgProblem`. The comment just above says the check is about parallel runs out of line and centre lines that do not meet, so it is a layout problem, not a configuration one. In the terminal search, `mine` holds the design option id of the terminal and is compared against each duct's option id. When listing systems, the ElementMulticlassFilter over PipingSystem and MechanicalSystem is named `of`, which reads like a preposition in `WherePasses(of)`.

This is a pure rename, so I keep each variable's type, initializer and use sites as they are. `hit` becomes `accepted`. It returns the same set on both paths, the empty one when `Storage(false)` gives no schema and the filled one otherwise. `cfgProblem` becomes `layoutProblem`, and the same string still goes into the InvalidOperationException when it is non-null. `mine` becomes `optionId`. The comparison against a duct's option id keeps the same inequality and the same fallback to ElementId.InvalidElementId for elements in no option. `of` becomes `systemFilter`, and the collector and cast stay the same. I considered restructuring a little while here, such as pulling the "option id or invalid" expression into a helper since it appears twice. I'm not doing that, because a rename is easier to review when nothing else moves.

Each new name has to stay unique in its scope. `accepted` exists only inside Accepted, and that method has no parameter or other local by that name. I should still check that it doesn't clash with anything in the enclosing method bodies. `optionId` and `layoutProblem` probably don't collide either, but I'll let the compiler confirm it. The discard `out int[] _` on the FittingProblem call stays as is.

The same cleanup carries into the related files. In the checker, `airy` becomes `openToAirIds` and `grid2` becomes `fittingGrid`. In the window, the data grid local `sys` becomes `sysGrid`. Callers of Accepted are unaffected because the method name and signature are unchanged. The checker still assigns its result to a local named `accepted`, which now matches the name inside the method.

No behaviour changes, so the test is a regression check rather than a new assertion. Accepted should still return exactly the ids of the passed elements that have the stored entity, and an empty set when the schema is missing. The connection attempt should still throw with FittingProblem's message for misaligned parallel runs. Ducts in a different design option from the terminal should still be skipped. The system list should still include both piping and mechanical systems. A clean build plus the existing connectivity runs on a sample model should be enough.